In Wall_Control, the field holding the object found by the "gamecontroller" tag is named randWall. The name suggests a random wall, but it is really the game controller that supplies the random number. Rename it so the code reads correctly, with no change in behaviour.

Start looks up the object tagged "gamecontroller" and stores it in a field called randWall. Later in Update, while randNum is still 0, the code calls GetComponent<Game_Controller>().GetRandomNumber on that field. The object is the controller, not a wall and not anything random, so the name misleads whoever reads the texture-selection logic. I'll rename the field to gameController, which matches the tag and the component fetched from it. I considered caching the Game_Controller component directly instead of the GameObject. That would change what is stored and how it is used, so I'll keep this purely a rename.

The field is private by default and no other file changes, so only its declaration, its assignment in Start and its use in Update need updating. Behaviour is unchanged, including the randNum != 0 guard and the wallTexDrawn flag. Compiling and checking that walls still get a texture assigned is sufficient verification.